Calling DownCast on a wrapped class such as IGESData_ColorEntity returns a non-null wrapper even when the object is not of the requested type. A failed cast then looks like a success, and a simple null check does not catch it. DownCast should return null when the cast fails, as callers expect from a managed cast.

Right now IGESData_ColorEntity.DownCast passes the native pointer straight into the constructor with ownership set to true. It then rethrows any SWIGPendingException and returns the wrapper. When the native cast fails, the pointer is IntPtr.Zero, but the caller still gets a live object around a null handle. The doc comment even admits this. Checking for null on the result proves nothing, and calling a method on it probably fails later, far from where the cast went wrong.

I'll read the returned IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. I keep the pending-exception check after that, so native errors still surface. I'll also replace the comment with "Returns null when T is not of this type." The same pattern belongs in every generated DownCast, including StepShape_Loop, AIS_Selection, Geom_Curve and the Law classes, so the whole wrapper set behaves the same. A test should check that a mismatched transient gives null and a matching one gives a usable wrapper.